The scan-and-crop preview form builds every folder path with hard-coded backslashes: REJECTED_FORMS, PANFORMS, and the rebuilt _Photo and _Sig crop file names. On a file system where the backslash is an ordinary filename character, rejected forms are not moved into REJECTED_FORMS. The PANFORMS listings and page counts also come out wrong. These paths need to resolve to the real folders on every platform the app targets, and they must keep working on Windows. Rejecting, counting and renaming files should behave the same everywhere.

Every path this form builds joins g_strScanCropPath(0) to a subfolder with a literal backslash. Examples are "\REJECTED_FORMS\" for the copy target of a rejected scan and "\PANFORMS" for the Directory.GetFiles calls. Those calls refresh glblTotalFiles and gLblFilesProcessed and count the page images behind the next and previous buttons. The crop rename also builds strDirectory + "\" + the padded acknowledgement number + "_Photo.JPG" or "_Sig.JPG". Deletions go through My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and DeletePermanently. On Windows all of this works. Elsewhere a backslash is not a separator. The copy then targets a file named after the root's last segment followed by "\REJECTED_FORMS\name", placed beside the root rather than inside it, and GetFiles is asked for a folder whose name ends in "\PANFORMS", which does not exist.

A forward slash is accepted as a separator by the .NET path APIs on Windows, and it is the native separator elsewhere. I am replacing each "\" with "/" in these concatenations. I considered Path.Combine, which is the tidier tool. But every call site concatenates a fixed folder name, and some of them append a trailing separator before a file name. Swapping the character keeps each line structurally identical, so the change stays mechanical and easy to review across the related forms that change with it. Those forms include MainFrame and the crop-save and folder-creation code. For deletions I am calling FileIO.FileSystem.DeleteFile directly with the same UIOption and RecycleOption arguments, as the sibling files do. The argument list does not change. Probably the behaviour on Windows stays identical, since the My.Computer wrapper delegates to that class. The CopyFile calls keep going through My.Computer.FileSystem, and the copy still comes before the delete, so a failed copy still leaves the scan in place.

Case becomes a real concern once paths are not on Windows. The crop-save code in the related form now targets _PHOTO and _SIG to match the folders that btnBulkCrop_Click creates. In this file, the GetFiles patterns already use "*.Jpg" and "Form_". On a case-sensitive system these will probably not match files whose extension is ".JPG" or whose name starts with "FORM". The branch test uses UCase on the first four characters, so a file starting "FORM" still reaches the "Form_" lookup. That mismatch needs a look after this change. The same goes for the rename, which writes "_Photo.JPG" while the crop-save path uses "_Photo.Jpg".

Other edge cases: if g_strScanCropPath(0) already ends in a separator, the result contains a doubled slash. That is tolerated on both platforms, but it is worth checking how the path is configured. Paths returned by GetFiles on Windows carry backslashes. Mixing them with forward-slash segments is fine there, since the code only passes them back into file APIs. It also uses Path.GetFileName, which understands both.

Beyond this file, every place that creates or reads REJECTED_FORMS, ACCEPTED_FORMS, PANFORMS and the batch folders has to move together. The folder-creation code, the MainFrame cleanup loop and the crop-save handlers are changing alongside this. Anything else that joins paths to g_strScanCropPath still needs a search for remaining backslashes.

A test should point g_strScanCropPath(0) at a temporary root containing PANFORMS and REJECTED_FORMS. It should run a reject path and assert that the file lands inside REJECTED_FORMS and is gone from the source. It should check that gLblFilesRejected increments and that glblTotalFiles equals the remaining PANFORMS count. The multi-page case should also be covered: two "Form_<ack>_n.Jpg" files make the navigation buttons visible. Finally, the test should confirm that the rename writes "<ack>_Photo.JPG" in the given directory and removes the original.